When an item's values are written into the SQL insert during the database update, decimal amounts come out with the machine's regional separator. On a Spanish-locale system that is a comma, which breaks the column list and corrupts or fails the insert. Numbers should always come out with a decimal point, whatever the locale.

The method that builds the values list calls String.Format with no format provider. That means ValorMn, ValorMe and ValorMo are formatted with the current thread culture. With a culture such as es-ES, a value like 12.5 is written as "12,5". Inside an unquoted SQL value list, that comma splits one value into two. The column count is then wrong, or the numbers land in the wrong columns. The fix that fits the way the code is built is to pass CultureInfo.InvariantCulture to this one String.Format call. I then need the System.Globalization using and a corrected comment. Switching the thread culture would affect the whole process, so I'd rather not. Moving to parameterised commands would be a larger rewrite of this string-building approach.

The invariant culture also affects the integer and boolean placeholders, but those should format the same way. The text fields are quoted and stay unescaped, as before. A test should set the current culture to a comma-decimal locale, build the string, and assert that decimal values appear with a point. Similar String.Format calls in other update classes probably have the same issue and need a look.